The damage calculations in the Skill class wrap several integer config lookups in explicit `(float)` casts that add nothing, because the values are stored in float locals anyway. This is noise that makes the formulas harder to read. Please tidy the fixed-damage and level-up-damage reads so they read cleanly, without changing any computed damage values.

In both damage paths, `fixDamage` is read with `GetInt("Skill", id, "damage")` and given an explicit `(float)` cast before being stored in a `float` local. In the first path, `levelUpDamage` gets the same treatment. C# already converts an int to float implicitly on assignment, so these casts change nothing. The value assigned is identical, and so is the `realDamage` sum. I'll drop them so the lines say only what matters.

The one cast I must keep is on `damagePercent`. There, `(float)GetInt(...) / 10000` forces floating-point division. Without it, integer division would truncate 5000/10000 to 0 and wipe out the attack contribution to damage. That difference is why the cleanup can't simply be "remove every cast". The first method's comment gives a worked example: attack 200, damage 30, skill level 3 and levelUpDamage 10 give 150. A test should pin that result for the first method, and confirm that a 5000 damagePercent still yields 50% of attack. Nothing else needs to change, because the locals' types and the formulas stay the same.